The billing and refund list tests check the user, status and photo of each bill but never the patient's name, the field staff use to recognise a bill. A dropped title or mangled name would go unnoticed. The tests should pin the titled patient name.

Both bill list tests build the page HTML and check it with Assert.Contains. One checks the user (">BUSER</td>"), the "Cancelled" status and the photo path. The other checks "Complimentary", "Unsettled", the photo path and the "No Bills Found" case when Fdate is after Tdate. Neither test checks the name cell. The rendering could drop the salutation, swap first and last name, or add text after the name, and both would still pass. I'll add one assertion per test, for "Mr. BRAVO ANIL" and "Ms. BETA MARY". Those titles and names probably come from the patient rows in the billing test data, which I still need to confirm.

I'll stay with substring checks instead of parsing the HTML, to match the rest of the file. I'll anchor each expected string on the closing "</td>". That makes the name the last thing in its cell, and it also catches a missing title or doubled spacing. I won't require an opening "<td>", because the cell may carry attributes, as the BUSER check suggests.